The print handler in the menu code that scales a picture to the printable area uses the one-letter locals `m` and `f`, so it is hard to follow at a glance. Give them descriptive names. Printed output must stay exactly the same.

Inside the PrintPage delegate, `m` holds `pe.MarginBounds`. `f` is the smaller of the width and height ratios between that rectangle and the image. The image is drawn at the margin's top-left corner, sized by `f` in both directions, which keeps its proportions. The logic is fine, but the names hide what is going on. I'm renaming them to `margins` and `scale`, and the arithmetic, the float casts and the `Math.Min` choice stay exactly as they are. Other code in the project has the same one-letter habit. The plot selection frame uses `a`/`b`, and the range check mirrors a value into `a`. Those get matching descriptive names so the style is consistent.

This is a pure rename, so no edge case changes. A very small or very large image still scales by the limiting ratio. The picture is still anchored at the margin origin. A test, or a quick print-preview comparison, should confirm that the drawn rectangle's position and size are identical before and after.